Renaming a Stream Deck page sometimes does not stick. The new name is saved only on the page object passed into the rename handler, and that object may not be the one held in the saved state. The rename should always persist and show up after the page list reloads. The text-rendering code also leaks a GDI string-format object on each render.

In the rename handler, once the dialog returns true with non-blank text, the code sets page.Name and then calls _store.Save(_profileId, _state) and LoadPages(). If the page object came from a list that was rebuilt or copied, it is probably not the same instance as the entry in _state.Pages. In that case the state is saved unchanged and the reload shows the old name. My fix is to look up the matching entry in _state.Pages by Id and rename that one. I fall back to page itself if no match turns up, so the handler still does what it did before. I am not reworking LoadPages to share instances, because matching on Id is local to this handler and sturdier. A test should rename a page through a copied instance, then check that the saved state and the reloaded list both carry the new name.

Separately, the System.Drawing.StringFormat built in the rendering path is IDisposable and is never disposed. Declaring it with a using declaration frees it at the end of its scope without changing how it is used.